The corner judgement and scoring helpers on the corner view are public only so that tests can call them directly. Narrow the view's surface so tests exercise corner judging through the real race flow, tapping the corner button, rather than reaching into internals.

JudgeCorner maps the absolute distance between a touch X and a mark X to a CornerResult using CornerConst's thresholds, and HoldScore maps a result to its hold score. Both are public static, and the only outside caller is probably the theory test that calls UICornerView.JudgeCorner and HoldScore directly. That ties the tests to helper signatures instead of behaviour. I'll make both private. The same cleanup applies to CarMainView.IsGrounded, whose test callers can read isFrontTireContact instead.

The corner test then has to go through the UI. It sets curveList in the play state, starts a race, and for each of five corners places the car before markBeginPosX and past markEndPosX by the tier distance. After each placement it calls UIView.OnCornerButton and checks cornerBeginResult, cornerEndResult and touchEndScore. Distances of 10, 15, 20, 25 and 26 pin down each tier boundary and the score table.